In AddFadeView, the local variable holding the fade overlay is named _fadeView. The underscore prefix is the project's marker for private fields such as _mainLayout, so the local reads like a field. I want the local renamed to follow local naming conventions, so readers aren't misled and style checks stay clean, with no change in behaviour.

AddFadeView builds a StackLayout with a background colour taken from FadeViewColour's R, G and B at 0.8 alpha. It sets AbsoluteLayout flags to All and bounds to a full 0,0,1,1 rectangle, then inserts the StackLayout at index 1 of _mainLayout.Children. The variable holding it is a method local, yet it is named _fadeView. In this class the underscore prefix marks fields, as _mainLayout shows, so the name suggests the method is assigning a field.

The fix is to rename the local to fadeView everywhere in the method: where it is declared, both AbsoluteLayout calls, and the Insert. I am not adding a real _fadeView field, because nothing here needs to keep the reference. I should still search the class for any existing _fadeView member. Such a member would have been shadowed by this local and so left unassigned, and after the rename it stays unassigned. This is purely a naming change, so existing behaviour is the only thing to pin down: the overlay still lands at index 1 and covers the full layout.